Circuits and busbars expose their estimate of quantities under one name, but switchgear material only answers to a different one. Code that collects quantities across these items cannot treat switchgear material the same way. It should answer to the shared name too, and give the same result.

SwitchgearMaterial builds its bill of quantities in the read-only property GetEstimateOfQuantitiesItem, which takes an optional CountEIB_KNX flag. That flag decides whether KNX/EIB output devices are counted. The circuits and busbars probably expose the same kind of list as GetEstimateOfQuantities, so any caller that walks a mixed set of items by that name misses the switchgear material. I still need to check how those callers reach the property.

Renaming the existing property would break every current caller of GetEstimateOfQuantitiesItem. Instead I add GetEstimateOfQuantities with the same optional parameter and have it simply return GetEstimateOfQuantitiesItem(CountEIB_KNX). One implementation means the two names cannot drift apart. I also need to keep the existing doc comment attached to the property it describes. A test should check that both names return equal lists, with CountEIB_KNX both False and True, including the case of a material with no detail, where lines carry "...".